In the dark star module view, bodies are placed and sized using the regular star module's zoom and pan, not the dark view's own. Panning or zooming the dark view does not move its bodies, and they drift out of sync. Bodies there should follow the dark view's camera.

Today DarkStarModule calls LOGIC_StarModule on each entry of DataBase.CB_StarModule in two loops, one gated on AniTime > 50 and scene. That routine takes its scale and offset from StarModule. So orbit speed, orbital distance, MiniMap, StartPOS, Drawpt and DrawSz all come from the other screen's camera. The dark view keeps its own scale and offset, and it even subtracts its offset when it computes a child's Parent. The two coordinate spaces get mixed. My fix is to give LOGIC_StarModule an optional dark flag, default False, that swaps in DarkStarModule.scale and offset. StarModule's existing calls then keep working without edits, and I pass True from both loops here.

Other places need work too. The menus that unfreeze StarModule should also unfreeze DarkStarModule. Every path that unloads StarModule should also unload DarkStarModule. Before a warp-gate transition, scale should go back to 1 and scene to True, so stale zoom does not carry over. A test should zoom the dark view and check that StartPOS and DrawSz follow DarkStarModule.scale, not StarModule.scale.